In InterfaceHelperAnimator, the private fields that drive the grow-and-fade animation have misleading names. The cached GUITexture is called `text`, though it is a texture and not text. The working rectangle is called `r`, which says nothing about its role as the pixel inset. Anyone reading Update has to work out what these are each time. I want names that say what each thing is, with no change to how the animation looks or behaves. This matches similar naming cleanups going on across the GUI scripts.

Today Start caches `guiTexture` into a private field named `text`. Update then resets its pixelInset from OriginalTexture, grows a private Rect named `r` by `extraSize`, and positions it horizontally according to `alignment`. It sets `r.y` to 0, assigns it back as the pixel inset, and fades the color's alpha linearly from startAlpha toward 0. Nothing is broken. The names `text` and `r` are the problem. `text` reads like a GUIText or a string. `r` gives no hint that it is the inset being rebuilt every frame. That makes the center, left and right branches harder to check against the scaling math.

I'll rename `text` to `texture` and `r` to `inset`, and update every use. That covers the reset from OriginalTexture, the width and height scaling, the three alignment cases, the y reset, the assignment back, and the color read and write. Both fields are private, so no other script can refer to them and nothing elsewhere needs touching. Since `r` is only ever used as the inset, that role fits better than a generic name like `rect`. `texture` fits the same way, because the field is only ever the GUITexture. Some other GUI scripts are getting the same kind of cleanup, but each rename is local to its own file.

There is no behavior to pin down beyond what already exists. At most, a check could confirm that at half of animationTime the inset has grown by half of (sizeMultiplier-1), is placed correctly for each alignment, and has alpha at half of startAlpha, just as before. The one-frame overshoot past animationTime is left exactly as it is. Compiling cleanly is the main guard against a missed rename.